The logging helpers that build a "Class.Method" caller name pass it to Error and Info through an explicit object cast. This clutters the code and may route the call to an object-taking overload rather than the string one. Callers should simply pass the string.

Right now both helpers strip a leading dot from MethodName, join ClassName and MethodName into FullMethodName, and then call Error and Info with (object)FullMethodName plus WithDetail(AMessage, ADetail). FullMethodName is already a string, so the cast adds nothing. It also steers overload resolution toward an object-typed first parameter, if one exists, rather than a string-typed one. I want the plain string passed so the call reads naturally and the compiler picks the most specific overload.

The risk is that removing the cast changes which overload binds. I still need to check that Error and Info have a (string, string) signature, or at least one that accepts a string first argument, and that it logs the same way the object version does. A cast could have been added on purpose to break an ambiguity between overloads, so I need to confirm that plain string arguments still compile cleanly. The surrounding try/catch stays as it is. A test should log through both helpers and check that the emitted caller name reads "Class.Method" with no leading dot on the method part.